The destination-range entry in the programmer dialog breaks on sloppy input. Stray hyphens, such as a leading or trailing "-" on a comma-separated piece, or text the numeric box cannot parse, throw an exception instead of being tolerated. A wide range like "1-99999" loops over every number even though most fall outside the valid range. The dialog should quietly accept such input and keep only usable numbers.

When the destination text splits into several comma pieces, each raw segment goes straight to hypenTextSelect. A segment like "5-" or "-3" then either splits into an empty bound that int.Parse rejects, or behaves unpredictably. My plan is to trim hyphens off each segment and skip any piece that ends up empty. This only touches the multi-segment branch; the single-segment path still passes strTrim through unchanged. Inside hypenTextSelect, the two-part range loop runs from the parsed lower to upper bound. The comments say out-of-range numbers get dropped, but the loop still walks every value. I'll clamp the bounds to numericSource.Minimum and Maximum, so a huge range costs only the valid span. A reversed range such as "9-3" still adds nothing, because lower stays above upper.

In the numeric box validation, long.Parse on lTarget.Text throws when the text is empty or not a number. I'll catch FormatException around just that maximum check and leave the text as it is, rather than add separate checks for each bad form. Tests should cover "1,5-,-3", a range that spans beyond the maximum, a reversed range, and non-numeric or empty text in the box. None of these should throw.